When a battle ends, for example after surrendering from the session menu, the post-battle screen fades in but shows none of the mode's after-action information. For the Attack mode it should show the battle time, the result, each side's victory points and the objectives taken, so players can see how the battle went.

The test scene builder sets up the post-battle canvas with only a "to menu" button. It has no structure marker for the post-battle layout. Attack mode's list of after-action elements is also empty here, so the stats screen has nowhere to place content and nothing to place. I add a helper that gives the post-battle screen a child carrying a StructMarker of type PostBattleLayout. The same helper registers a PostBattleInfo_Atk root prefab in the AARElements of the single AtkParameters among the configured modes. The builder calls it right after the to-menu button is created. Going through AARElements, rather than attaching the info panel straight to the screen, probably matches how the real post-battle code picks per-mode elements. Calling Single() fails loudly if Attack is not configured exactly once, and I accept that.

The surrender test should check that a PostBattleInfo_Atk exists once the stats canvas shows. Its blue VP text should equal VPBank's BlueVPs, its time text should not be empty, and no errors should be logged.